Fields marked as saveable come back wrong when an object's state is loaded. Every value is read as a generic object, so non-string fields don't get their saved value. Loading should restore each field as its own type, the way it was written.

The loader walks the target's fields. For each one carrying a SaveableAttribute it sets the field from GetData<object>, using the attribute's Key or, if that is empty, the field name. As the existing comment says, with T as object GetData always takes the JSON branch, and a missing or empty string yields null. So a value that SetData stored through some other, type-specific path is never read back correctly. Assigning the result to an int, bool or float field is probably wrong or fails outright.

The fix is to call GetData with the field's own type. The type is only known at runtime, so I find the two-parameter GetData by reflection and close it over fieldInfo.FieldType with MakeGenericMethod. Filtering by parameter count matters if other GetData overloads exist; I'll confirm it picks the intended one. A test should save and reload int, bool, string and complex-typed fields and check that each round-trips unchanged, including a field whose Key is empty.